When setMessage is called with a position that is already stored, it throws an ArgumentException instead of updating the message. A resent or corrected message at an existing position should simply replace the stored text, so callers don't have to guard against duplicates.

Right now setMessage stores the message with messageStorage.Add in both branches, the one where position is at most maxPosition + 1 and the one where it skips ahead. Add refuses a key that is already present, so a message arriving again for a position we hold throws ArgumentException. The comment even says the first branch should "replace the item", and the doc comment records the throw. Going backwards to a lower position is exactly when a repeat is likely. I'll switch both branches to indexer assignment, messageStorage[position] = msg, which inserts or overwrites. That's simpler than a ContainsKey check followed by Remove and Add, and it keeps the return values and the maxPosition update as they are. The summary needs to say that a stored position has its text replaced.

A test should store a position twice and confirm that no exception is thrown and the second text wins. It should check the return value for an in-order position and for a skipping one. It should also confirm that maxPosition follows the latest position, even when it moves backward.